The UI test suite leaves files behind in the system temp folder. Every temp path a test asks for stays on disk after the test is over, and on Mono each print test also leaves a printer PPD link there. Over many runs the temp folder fills up. The file dialog answering is also fragile. Mono's open/save dialog opens on whatever folder it last remembered. That folder may no longer exist, or it may hold images the dialog starts making thumbnails of, and closing the dialog during that can hang the test run. Tests should clean up after themselves and answer file dialogs reliably.

Today TempFile just combines the temp path with a new GUID and the extension, and nothing ever deletes the result. Tests that save or export to those paths therefore leave files behind. OnUI runs the action on the pump form inside a Try/Catch that records any failure and rethrows it afterward. That makes it a natural place for cleanup, because every test passes through it. I'll have TempFile record each path it hands out in a module-level list. In a Finally after the catch, OnUI deletes everything in the list and clears it. The Finally matters: a failing test must still clean up, and the captured exception is rethrown after the deletion either way. File.Delete does not throw for a missing file, so paths a test never wrote to are harmless. One thing I'm relying on is that TempFile is called only within a single OnUI's lifetime. If it is called outside any OnUI, its file would be removed by the next OnUI to finish, which seems acceptable.

ChooseFile currently works inside the dialog once it is already showing. It finds the MWFFileView and, if its current folder is gone, changes directory to the current directory. That fixes the case where the folder is gone but not the thumbnail hang. By the time the dialog shows, it has already opened on the remembered folder and may have started making thumbnails. The better fix is to act before the dialog opens. I'll set Mono's remembered folder to Environment.CurrentDirectory through MWFConfig.SetValue under "FileDialog"/"LastFolder". MWFConfig is internal, so I have to reach it by reflection from the Forms assembly. The in-dialog check then becomes unnecessary and goes away.

Separately, the print tests need to remove the PPD links that CUPS creates in the temp folder. That cleanup belongs in those tests, where the existing temp files can be snapshotted first.

A test should pin down that a path from TempFile no longer exists after OnUI returns, including when the action throws. Save/open tests should also keep passing without hanging, even when the remembered folder is missing.